Several button handlers in the agricultural management screens create an empty list and then immediately replace it with the result of a query. The empty list is never read, so each handler makes a pointless allocation, and code analysis flags these as unnecessary assignments. This adds noise to the warnings and makes the handlers harder to read. Each such list should be declared with its query result directly. No handler's behaviour should change: the same queries, filters, date ranges and follow-up loops must stay exactly as they are.

Each handler in this file follows the same pattern. RadButton4_Click declares listeIds, mvtPriv and sStock as new empty lists. A few lines later it overwrites each one with a LINQ query over the context behind ClassUtilitairesAgriManager that ends in ToList. RadButton5_Click does this with lstLSP, RadButton6_Click with lstLign and RadButton7_Click with lstMvt. Nothing reads any of those empty lists before the reassignment. The first store is dead: it allocates a list that is thrown away at once, and it splits one idea (this variable holds this query's result) across two statements.

The fix is to fold each declaration into the assignment, so the variable is declared with its query result. I am keeping the explicit types such as List<int>, List<Mouvement_stock>, List<Sortie_de_stock> and List<Lot_semi_plantation> rather than switching to var. The surrounding code names its types, and keeping them means the declared type stays visibly the same as before. In the handler that already uses var, listeOlivesChargements, I keep var. The inferred type from ToList on Chargement_Olives is a list of Chargement_Olive, which matches what the empty initializer declared, so nothing downstream sees a different type. I could also move the query expressions onto their own lines or reformat them, but that would make the real change harder to review, so I leave the query text untouched.

Correctness depends on the empty list never being observed. In every case here the reassignment follows closely, with only comments or other straight-line statements in between. No branch, try block or early return could leave the variable holding the empty list. So folding them is exact. The comments next to the queries stay where they are, because they describe the query and not the empty declaration. RadButton4_Click also builds mvtPriv and sStock and never uses them afterwards. That is outside this cleanup, and I am not changing what it does. The literal date strings passed to DateTime.Parse stay as they are too. Their culture dependence, which the comments already point out, deserves a separate look rather than being mixed into a mechanical tidy-up.

The same pattern shows up in several sibling handlers across the project: RadButton8, RadButton16, RadButton17, radButton19, buttonResetNumChargementOlive and the inventory logic that builds intrantsPrisDansInvent. I am applying the same folding there, so the codebase is consistent and the analyzer warning goes away everywhere, not in one file only. Where an empty list really is populated later, such as intrantsNonPrisDansInvent, which the loop fills after it is created, the initializer is needed and stays. I need to check each case like that individually rather than applying a blind search and replace.

One small side effect: removing the two declarations in RadButton4_Click leaves two blank lines in a row. That is harmless, though I may tidy it up.

Nothing functional should change, so verification is about equivalence. The project must build with no new warnings, and the unnecessary-assignment diagnostics for these variables should be gone. Running each affected button against a test database should produce the same row counts and side effects as before. Examples are the message boxes in RadButton16, the renumbering in buttonResetNumChargementOlive and the updates in the RadButton5 to RadButton7 loops. There is probably no automated coverage for these maintenance handlers, so a manual comparison of their results before and after is the practical check.